In the sprite info hover, the method that draws width, height and position near the mouse declares a local string named infoText while the class also has a Text field called infoText. The clash makes the code confusing and easy to break. Rename the local so the two are clearly different, with no change in behavior.

In the method that draws sprite info for buttons[index], I build a formatted string with width, height, StartX and StartY. I store it in a local called infoText. Then I take a reference to the field into a local Text with this.infoText, position it at the mouse plus COLUMNGAP, and set its DisplayedString from the local. It works only because of the explicit this. qualifier. Anyone who drops that qualifier would bind to the string instead of the Text and get a compile error. Readers have to stop and work out which infoText is meant.

I'll rename the local to infoString rather than renaming the field, because the field is probably referenced elsewhere in the class and the local has only two uses. The output text, the position and the draw call stay identical. There is nothing to test beyond confirming that the hover info still shows the same string in the same place.